The configuration log calls in the helpdesk look handler pass bare numbers, 1 for an alteration and 3 for a deletion, as the change type. Other configuration pages do the same and also use 2 for additions. Nothing at the call site says what these numbers mean, so readers must look elsewhere to decode each entry, and a wrong number would pass unnoticed. I want every configuration log call to state its change type by name while still writing the same numeric values, so that existing log rows and any screens that read them keep working unchanged.

In this handler, every `ConfigLog.Write` call takes an integer first argument. The logo upload, the background radiobutton, the checkboxes and each case of the `switch` on `context.Request["id"]` pass 1. These cases cover name, colorbg, the two gradient colors, colortext, font and the tab colors. Logo deletion passes 3. The other handlers I am touching, covering general settings, relation types and preferred domain controllers, use the same scheme and add 2 for "added". The message text matches the number everywhere: "Altered …" goes with 1, "Added …" with 2 and "Deleted …" with 3. The convention is therefore consistent, but it lives only in people's heads.

The problem is readability and fragility rather than wrong behaviour. Anyone reading `ConfigLog.Write(1, …)` has to know the convention, and a typo such as 2 for an update compiles without complaint. I want a named type for these three values. I will use a `ChangeType` enum in `GARTATRO.Enums` with members `updated`, `added` and `deleted`. Each member must carry exactly the integer the callers use today: updated is 1, added is 2 and deleted is 3. The stored log rows, and probably whatever renders them, depend on those numbers.

I could also change `ConfigLog.Write` to accept the enum directly, which would give stronger typing. However, `Write` has several overloads: with and without before/after values, and with a trailing control-type string such as "radiobutton" or "checkbox". It is called from many files, including some I am not editing right now. Changing its signature would force every caller over at once and touch the logging code itself. Casting with `(int)ChangeType.updated` at each call site keeps `Write` exactly as it is. It lets me convert files one at a time and guarantees the value written is the same integer as before. Moving the signature to the enum can follow later.

For each file, I add `using GARTATRO.Enums;` next to the existing usings and replace the literal with the matching cast member. Every 1 becomes updated, every 2 becomes added and every 3 becomes deleted. I am deliberately not touching the message strings, the before/after arguments, the `User.Current()` argument or the control-type strings. Some message texts contain a stray quote, as in "textbox'.", but cleaning that up is a separate matter and would change what gets logged. The point here is that the log output stays byte-for-byte the same.

The edge cases are about mapping correctly. I have to check each call's number, not its message, since both agree today. It would be easy to turn the deletion of the logo into `updated` by pattern-matching the surrounding block. I also still need to check whether other values besides 1–3 are used anywhere in the codebase. If they are, the enum needs those members too, or those calls stay numeric for now. Any code that reads the log back and switches on the number should probably eventually use the same enum, but that needs a look first.

A test should pin the numeric values of the enum members to 1, 2 and 3, so that a later reordering of the enum cannot silently shift logged types. Beyond that, a check that altering a helpdesk look field still writes a log row with type 1 would confirm the behaviour is unchanged. Deleting the logo should still write type 3, and adding a relation type should still write type 2.